In the matrix transpose example, the source array is called arrayMat1 while its counterpart is array2, so the two names follow different patterns. The source should be named consistently with array2 so the sample reads cleanly, and the comments that mention it should match.

Main declares a 2-by-3 source, arrayMat1, and a 3-by-2 target, array2. It prints each source element and copies it into array2[col, row], with row running 0 to 1 and col running 0 to 2. The logic is correct. The only issue is naming: arrayMat1 sits awkwardly beside array2, which makes the pair harder to read. Renaming the source to array1 gives a matched pair. I prefer that to renaming both to something like source and transposed, because array2 is probably used further down the file, and keeping it means touching less.

The rename has to reach every use: the declaration, the Console.Write call, the assignment into array2, the English comment about the transposed shape, and the Chinese comment about traversing the original array. I still need to check the rest of Main for any other arrayMat1 reference, so that nothing is left dangling and the file still compiles. Output should not change at all. A check would confirm that the printed original matrix and the transposed result are the same as before.